The startup routine that checks for an app update and refreshes the bundled downloader tool is hard to read. It uses generic names like downloadString, plus numbered clients webClient2 and webClient3, and it has throwaway locals that are used only once. Anyone maintaining the update flow has to trace each variable to see what it holds. I want this block tidied so the intent is obvious at a glance: the server response that may carry a tool URL should have a meaningful name. The behaviour must stay exactly the same.

The method runs two checks against Settings.Default.Server. First it asks /status?v=1.6. If the reply is "1", it opens the update page and closes the form. It then makes sure the AudioTube folder exists under My Music and reads the ProductVersion of etc\yd.exe, or uses "0" if the file is missing. It sends that version to /rcheck and downloads a new yd.exe whenever the reply contains "http". The logic is fine. The trouble is naming: downloadString does not say that the value is a URL for the new tool, and webClient2 and webClient3 exist only because each using block introduced a fresh name.

I'll rename downloadString to updateUrl. Each using block limits its WebClient to its own scope, and the blocks do not nest, so all three can be called webClient without clashing. I'll inline the status reply straight into the == "1" comparison, and read ProductVersion directly from FileVersionInfo.GetVersionInfo(path). I considered going further, for example reusing one WebClient for all three requests or pulling the tool check into a helper method. That would change object lifetimes and widen the scope of the edit, so I'm limiting this to naming and inlining.

Every URL, query string, comparison and file path stays as it is, so nothing else in the project has to change. I should confirm that updateUrl is still declared outside the using block, because it is read after that block closes. A behaviour test would stub the server and check three things: a reply of "1" from /status closes the form, a missing yd.exe sends version "0", and a reply without "http" from /rcheck leaves the file alone.